The play tests repeat the same boilerplate again and again. Each one registers a one-off level builder that also sets up the persistent objects, then loads it. Each one reaches into the AudioSource component by hand to check whether a sound is playing. This makes the keeper tests longer and noisier than their intent and easy to get subtly different from one another. The tests should read as plain statements of the setup and the expectations, and behave exactly as they do now.

In the keeper tests, RouteKeeperWalksAndResumes and RouteKeeperLungesOrIsHypnotised each call Engine.RegisterLevels with a lambda that runs RouteKeeper() and Levels.Persistent(), then Load(2). The light and close checks read GetComponent<AudioSource>().isPlaying inline. The shared Play base is gaining helpers for both patterns, and other test classes are moving onto them. So I'm swapping these call sites for Level(RouteKeeper) and Playing(light) or Playing(close), keeping the expected values the same.

One subtle difference matters. The old registration ignored the level number, so every level would get the route keeper and the persistent objects. The helper only builds when n equals the target level, which defaults to 2, and leaves other levels empty. These two tests only ever load level 2 and never move to another scene, so I expect no change. Still, if anything in RouteKeeper or a controller triggers a load of another level, it would now come up empty, so that's worth a quick look. Passing the method group RouteKeeper straight in as the System.Action is fine since it takes no arguments. The tests themselves are the pin: the keeper's starting heading of 270 with walkRight, the route timing, and the sound starting on Enter and stopping on Exit must all still hold unchanged.